Saving edits throws a null reference error when no new records were added before a result set existed. In that case the added-records collection is never created, so saving crashes. Saving should skip the missing collection, keep working normally, and still save any pending new records.

The save routine walks addedNewRecords with elements() and calls saveEdit on every AppEntity whose isChanged() is true. The comment says this Hashtable is filled only when addNew runs before a result set exists. So in the common case, where records come through the result set, the field is probably still null, and calling elements() on it throws before anything after it in the method runs. The cause is that the field is created lazily, while this loop treats it as always present.

I'll put a null check around the whole enumeration block and leave the loop body as it is. I could instead start the field as an empty Hashtable, but I'd have to check every place that tests it for null or assigns it, and that's a bigger change than this fix needs. A test should run a save with addedNewRecords null and expect no exception. A second test should add a changed record through addNew before a result set exists and confirm saveEdit still reaches it.